When a question's answers are dropped, the totals and results go stale. Removing a record leaves its marks counted in the player's score. Resetting the game clears the records without flagging the affected items, so cached results keep showing answers that no longer exist. Both should stay consistent.

Right now RemoveRecord only takes the record out of Records under the lock. The player's Marks total, which was raised when the record counted, keeps those marks. So once the UI starts removing a deleted question's records, scores would be inflated. I'll subtract record.Marks from record.Player.Marks when it is non-null. Open-ended-style records report null marks and must be skipped. Reset clears Records and recordCountByItem but leaves each SourceItem's HasChanged flag alone, so an analyser that considers itself up to date would keep showing old results.

Inside the existing lock, before clearing, I'll set HasChanged on each record's source item. It has to happen before Clear, while the records are still there to walk. Marks recomputed on Read in the record classes matter here, because subtraction relies on read records carrying correct marks. Tests should check that Reset leaves the item HasChanged, and that removal lowers the player total.